Several lobby integration test classes each repeat the same four-step sequence to get a user in: connect the lobby to the host list, wait until it is connected, log in with a user name and password, and wait until it is logged in. One class wraps it in its own private helper, another wraps it in a different helper, and one test spells it out inline. The copies can drift apart in timeouts or failure messages. The tests should share a single connect-and-log-in routine that any test can call with its lobby, hosts and credentials, without changing what the tests check.

Right now this test class has a private `ConnectAndLogin(user, password)` that always connects to `m_App.LobbyHostList`. It waits on `IsConnected` with "the lobby is not ready", logs in through a `LoginCredential`, then waits on `IsLoggedIn` with "not logged in", both with 30 as the limit. The ring table test class has the same steps in its `LogIn(hosts)` helper. One of its tests also repeats them inline, then runs its own ring game refresh, which is what `LogIn` already does. So the sequence lives in at least three places.

The natural home is the shared `Wait` helper class, which already has `Complete` and `For`. I'll add a static `ForLogin(GameLobby lobby, HostAndPort[] hosts, string user, string password)` there. It runs the same four steps with the same messages and limits, so behaviour stays as it is. It needs `TORRILOR.Net` for `HostAndPort`. I take the hosts as a parameter, not a fixture property, because the ring table helper passes its own hosts. I could have made one test class's helper public and called it from the others, but that would tie unrelated fixtures together. A static method next to the other waits fits the existing pattern.

In this file I'll delete `ConnectAndLogin` and call `Wait.ForLogin(m_Lobby, m_App.LobbyHostList, ...)` at its four call sites: alice in three and bob in one. In the ring table class, `LogIn` will call `ForLogin` and keep its `RefreshGamesAndWait` assert, and the inline test will just call `LogIn(m_App.LobbyHostList)`. That makes its local `filter` variable unnecessary. No new test is needed, since existing tests exercise the helper. What matters is that they still pass unchanged, with the same failure messages when a connection or login stalls.